Across the DDZ card code, many local variables are named just `num`, whatever they hold. That can be a count of wild cards, a sort order, a multiplier, a card value or an index. In this file, four methods in the Guan Egg area each keep the fengRenPei (wild card) count in a `num` local and then test it against a threshold. A reader has to trace the call to learn what is being checked. I want these locals renamed so their purpose is plain. Behaviour must stay exactly the same.

Each of the four blocks does the same thing. It starts a local at 0. If `cardkeys` contains key 14, it sets the local from `DDZGuanEggCardHelper.GetFengRenPeiCount(cardsDict[14], fengRenPeiNum)`. Then it returns early if the local is too small. Two of the methods return when the value is `<= 0`, and two return when it is `<= 1`. So the local is always the number of wild cards on hand that can stand in for other cards. The name `num` hides that, and it also hides the difference between the methods that need at least one wild and those that need at least two.

I'm renaming it to `wildCount` in all four places. I'm doing a plain rename rather than pulling the repeated lookup into a shared helper. A helper would be a reasonable follow-up, but folding it in now would mix a structural change into what should be a rename with zero behaviour change. I leave the literal 14 and the thresholds exactly as they are. Each local is scoped to its own method, so the new name cannot clash.

The same sweep goes on elsewhere: `order` in `CompareFunc`, `multiple` in `ShowBreakMultiple`, `cardNum` in the voice helpers, and `handCardCount`, `activeCount` and `cardIndex` in the hand-card UI. Every use site has to be updated together, or the build fails. No new tests are needed. The existing wild-card hint logic should give the same results for hands with zero, one and two wilds, which confirms that both the `<= 0` and `<= 1` returns still fire.